The Wrecker cop has no test coverage. It swings its wrecking ball, shows a danger line while it aims, throws the ball, and should drop the ball when it dies so rioters can pick it up and use it. Nothing checks today that this whole cycle runs without errors, or that a Wrecker killed mid-fight leaves behind a free ball that can be carried. A regression could quietly leave the ball attached to a dead cop or throw exceptions. I want a test that pins this behaviour down.

The cop tests already build small scenes from helpers. Level, Rioter, Prefab, Part, CopPrefab and Spawn each set up a bare GameObject with only the components a cop needs. The Wrecker needs more wiring than the other cops. Its WreckingBall transform has to point at a prop that carries a Rigidbody, a BoxCollider, Props and WreckBallProp. That prop has myBody, myBall and myHandle filled in, and the ball child has a WreckingBall whose ChainBox is the prop's collider. The cop also needs DangerLine, DangerRing, BallRef with a BallPlace child, HandleRef, and a ScaleElementCurve. I'm inferring these from what the Wrecker probably looks up at runtime. If one is left unset the test will most likely fail with a null reference rather than test anything, so I'll build the prefab out fully.

I watch the aim through DangerLine.localScale.x because it's the one visible signal of the phase. First I wait, up to 400 steps, for it to grow above zero, which means the cop is aiming. Then I wait, up to 200 steps, for it to drop back to exactly zero, which means the ball was launched and the indicator reset. Those step limits are guesses and may need tuning. After that I deal 500 damage from the rioter, step once, and look the WreckBallProp up again with FindObjectOfType. I re-query because the dead cop may detach the ball or swap it for another object, and the old reference could go stale.

The test then checks three things. The ball's CarryMode is NotCarried, its Props.canBeCarried is true, and EngineHost.Exceptions is empty. This is a test-only change. If any assertion fails, the bug is in the Wrecker's death or launch handling, or in the test setup.